When a client sends a Connection header asking for keep-alive but writes it in different letter case (for example "keep-alive"), the response header still says "close". Header values should match case-insensitively, so clients that request keep-alive get a "Keep-Alive" reply however they spell it.

When the header code is not keep-alive, the response builder sets the Connection header. It writes "Keep-Alive" only if the request's HTTPProperties["Connection"] equals "Keep-Alive" exactly, using ordinal, case-sensitive string equality. Anything else gets "close", including "keep-alive" in lowercase. HTTP header values like this are case-insensitive, so the exact match is the bug.

I'll call "Keep-Alive".Equals on the literal with StringComparison.OrdinalIgnoreCase rather than on the property value. That way a missing Connection header, which is probably null, just compares unequal and nothing is dereferenced. The null check on Request stays. Surrounding values with whitespace or comma lists still won't match, and I'm leaving that alone. Whatever decides whether to disconnect after the response probably compares the same header and needs a look so it stays consistent. A test should send "Connection: keep-alive" and expect "Keep-Alive" back, and send no Connection header and expect "close".